When the popup queue is built, the per-category rank-achievement check still iterates over every entry in the achievements category list even when the player is not on the home screen, where it does nothing. The non-home path should skip that iteration entirely, with home behaviour unchanged.

In UIManager, while building popupActions, the code loops over ed.achievementsCategoryDataListNoTutorial and, for each entry, checks _isHome inside the loop body before enqueuing a lambda. That lambda calls TutorialManager.instance.OpenRankAllAchievementDialog(category) when ed.IsSawAchievementOpenRank(category) holds, and otherwise calls DequeuePOPUP_Action. When _isHome is false, nothing is enqueued, yet the loop still walks the whole list for nothing. Since _isHome does not change inside the loop, the check belongs outside it.

I'll wrap the whole foreach in a single if (_isHome). I keep the local copy int category = data.category, so each closure captures its own category value rather than sharing the loop variable. The home path should enqueue exactly the same actions in the same order as before, so the queue order before the final DequeuePOPUP_Action() does not change. A test should confirm that off-home no rank-achievement actions are queued and that at home one action is queued per category.